The session context records startedUtc as the moment it is rendered, not when the session began. So the "session" journal event and the export manifest report different start times for the same session id. Both should carry one identical session context so they can be matched.

Right now the session class keeps an Id that is regenerated when the identity changes. It builds its context object on demand, and startedUtc is filled from DateTime.UtcNow at that moment. The journal's "session" event and the manifest's "session" block are built at different times, so their startedUtc values differ even though the ids match. The fix is to store the start time in a field. I initialise it at construction and reset it at the same point where Id is regenerated, then read it when building the context. Computing the time at the call sites instead would still leave two values to drift apart. Keeping it next to Id means the id and the start time always change together.

In the integration test I want to go past checking the manifest outcome. One of the parsed "events" journal lines should have action "session". Its context should be deep-equal to manifest["session"]. That one check pins the id, role, peerId and startedUtc at once. I need Newtonsoft's JObject/JToken for parsing and comparing.